When a Station's presentation options change, for example by toggling HideLocalValueWires, the wires of its endpoint containers keep their old display. Their look is wrong until the Station is rebuilt. The wire display of existing input containers, the Station inputs they feed, and output containers should refresh so the canvas matches the current options.

Right now this class computes wire styles and typed names. CrossWire gives the style for a type, and LocalWire returns CrossWire(type) when HideLocalValueWires is set and faint otherwise. Nothing goes back over containers that already sit on the canvas. So once the options or mode defaults shift (FileStart, MainAndStation, Straight/Offset flow), old containers keep a stale WireDisplay. I want one internal Apply that takes the candidate parameters, the Station component, its definition and the options. It walks the definition's inputs and outputs and finds containers by the same Description marker that StationContainerPolicy.Description builds from the station's InstanceGuid, the side and the port id. Matching on that marker avoids tracking container references separately.

Output containers get LocalWire. Input containers get CrossWire. Any Station input whose Sources contain that input container gets LocalWire, because that short hop is local. If several containers share a marker, each is handled. If none match, nothing happens. Callers still need a look to make sure they invoke this after options change. A test should check both values of HideLocalValueWires: output containers and fed Station inputs get faint or cross, while input containers always stay cross.